Looking up a time zone's display text by its name uses substring matching, so when one zone's name appears inside another's and that other entry comes first in the table, the wrong display text comes back. An exact name should always return its own entry. Partial names should keep returning the first entry that contains them, and unmatched names should still return an empty string.

Today GetTimeByLookupNameOfTime walks timeZoneTable and returns the display part, from the "(" to the end, of the first entry where IndexOf(nameOfTime) is not -1. Because this is containment and not equality, a name that is also a substring of an earlier entry's name resolves to that earlier entry. Table order alone decides, and callers passing a full, exact name can get someone else's zone. Reordering the table would be fragile, and switching to pure equality would break callers that rely on partial matches. So I keep the substring scan but check each hit for an exact name match and return that immediately. I also remember the first hit and return it at the end, or string.Empty if there was none.

To get an entry's name I take the text between a fixed offset of 3 and the "(" and trim it. That probably assumes every entry starts with a three-character prefix, so I need to confirm the table format before relying on it. A null name still throws from IndexOf. Tests should cover an exact name that is also contained in an earlier entry, a partial name falling back to the first hit, and a name with no match returning empty.